A build property description with pulldown values in parentheses breaks when a closing delimiter appears before the opening one, for example in a note ahead of the list. Parsing then throws instead of reading the choices. The parenthesised list after the opening delimiter should be read correctly.

Right now the code finds the first PULLDOWN_PROPERTY_START_DELIM in _description and, separately, the first PULLDOWN_PROPERTY_END_DELIM anywhere in the string. The existing comment already admits the weakness. If an end delimiter sits before the start, endIndex is less than startIndex. The later Substring between them then gets a negative length and throws. The only guard is the check that neither index is -1, so this case gets through.

I'd rather not just reject the description when endIndex is less than startIndex. That would drop a valid list that follows a stray closer. Instead I look for the end delimiter starting at startIndex + 1, and only when a start was found. Otherwise endIndex stays -1, and the existing not-found branch handles it just as before. An empty "()" still gives endIndex of startIndex + 1, so the Substring length is probably zero rather than negative. The comment needs updating to match. A test should cover a description like "a) (x,y)" and check it yields x and y without throwing. It should also cover a start delimiter with no closer after it, which should take the not-found path.